The list and row-navigation URLs pass the user's search text straight into the query string. A search that contains characters such as &, =, #, + or a space breaks the URL. The search value gets cut short, extra parameters appear, or paging and IdFirst/IdLast/IdPrevious/IdNext navigation return the wrong rows. The search term should arrive on the other side exactly as the user typed it, including non-ASCII text. This should hold for every model that builds these paging and navigation strings, not only this one. Empty or missing searches should behave as they do today.

Each URL builder here puts together a query string from several parts: Sys_dataSP, the session's user entry ID, the session ID and the search text, then a paging pair or one navigation ID. The search text goes in through Utils.valNull(search) and nothing else is done to it. Whatever the user types becomes part of the query verbatim. An ampersand starts a new parameter, an equals sign or hash corrupts parsing, and a plus probably decodes as a space on the receiving end. So a search for "A&B" reaches the server as search=A plus a stray parameter, and the filtered list no longer matches what the user asked for.

The fix is to percent-encode only the search value, at the point where it is concatenated. I'm choosing System.Uri.EscapeDataString over HttpUtility.UrlEncode. It needs no System.Web reference, and it encodes a space as %20 rather than +, which avoids ambiguity about how plus is decoded. The ID, page number and page size are already formatted as invariant-culture integers and need no escaping. I'm leaving the session values untouched.

EscapeDataString throws on null, so I still need to confirm that Utils.valNull always returns a non-null string. I'm relying on that because valNull already wraps the value. An empty search should still produce a bare "search=". I also need to check callers. If any view or controller already encodes the search before passing it in, it will now be double-encoded, and that encoding has to be dropped there. The receiving side should decode exactly once, which standard query-string parsing probably already does.

The same pattern appears in many generated model classes, with differing parameter names such as search/Search and rowFirst/RowFirst/FirstID. Every paging, first, last, previous and next builder needs the same treatment, or behaviour will differ between screens. Tests should feed search strings containing &, =, #, +, a space and non-ASCII characters. They should check that the built string parses back to the original search value and that the paging or ID parameter stays intact. They should also check that null or empty input yields an empty search parameter without throwing.